The custom controls are hard to read because of vague or misleading names. In the time picker, the minute and hour step handlers take a parameter called `v`, which says nothing about what it is, and one cast has extra parentheses. Sibling controls have similar problems: handler names mention an "entry" where the control holds an editor or text, and some region labels and literals don't match what they describe. I want clearer names throughout, with no change in behaviour.

In the time picker, MinuteChanged and HourChange both receive an int called `v`. It is the signed step of one press. MinuteChanged multiplies it by MinutesInterval, then adds it to Time.Minutes to decide which branch runs. HourChange adds it to Time as hours. The comments already describe it as a step ("turns a step of -1 into -15"), but the name does not. I'll rename it to `step` in both methods and at every use: the multiply, the newMinute sum, both minute Add calls, and the hour Add. In OnTimeChanged the cast of bindable to TimePickerFrame has an extra pair of parentheses, and I'll drop them.

All of this is naming and syntax, so I won't touch the branching, the wrap-then-subtract-an-hour path, the clamp against MinimumTime/MaximumTime, or the label colour flashes. The methods are private and take one argument, so callers probably pass it by position. If any caller uses the named argument `v:`, it would stop compiling, so I'll search for that before renaming.

The other controls get the same treatment. In the numeric control the parsed value becomes `parsedValue`. The checkbox's tap handler and the editor's focus handlers get names that match what they wrap, including the comment that mentions one of them. In EntryFrame, region labels are corrected and the font-size defaults are written as double literals. The CapitalizeType values are taken from KeyboardFlags rather than repeated as magic numbers, and I should check those casts give the same numbers as before. Nothing here needs a new test. Any existing checks on minute stepping with an interval, the hour clamp, and the label text should pass unchanged, because behaviour is the same.